The theater test for switching projects inside a curriculum does not open the curriculum the way a user does. It calls into the app directly: it downloads each project, marks it as part of the collection, sets the active collection, and loads the theater scene itself. As a result it cannot catch a break in the gallery's Curricula menu or in the lesson card's download and launch buttons. The test should reach the theater from the curriculum's card in the gallery, as a user would, and then confirm that the expected curriculum is the current one.

Today the curriculum test logs in and waits until the workspace's CollectionList has the new list holding two projects. It then does by hand what a curriculum card does. For each project it queues DownloadAssetsTask, waits for IsDownloaded and sets InCollection. After that it calls SetActiveCollectionById and opens the theater through the kit with viaGallery false, which loads the DravinorTheater scene directly. None of the Curricula UI runs, so the test mostly checks that my copy of the card's logic agrees with itself.

I want the kit's OpenTheater to handle both entry points with one click path. For fromCurriculum it first clicks curricula-item. It then waits for either the launch or the download control, clicks download if launch is not there yet, waits for launch and clicks it. For a lesson those controls are lesson-download-btn and lesson-launch-btn, and for a project card they are download-button and launch-button. The existing checks afterwards stay as they are: the scene is the theater, CurrentProject is the kit's ProjectId, and the panes load. Like the card, this path downloads every project of the curriculum, not only the lesson being launched, so the test need not download the second project itself. Its existing wait, which selects "Lesson two" and then waits for the new CurrentProject and a single splitscreen controller, stays as it is.

With the direct calls gone, the Collections and Tasks usings have no remaining use and can go. The test should check that AppSession.CurrentCollection.Id equals the created listId right after opening. That proves the card set the curriculum as current instead of the test doing it. The class summary should say the curriculum is opened from the gallery.